The rewarded video ad lives on across scene loads, but each ad manager subscribes its own handlers to it and never lets go. After leaving a scene, the old handlers keep firing and the scene's banner keeps showing. Each scene should clean up after itself.

Right now admanager wires HandleRewardBasesVideoAd, HandleRewardBasesVideoFailedToLoadAd, HandleRewardBasesVideoRewarded and HandleRewardBasesVideoclosedAd onto rewardedad, and never removes them. Since the rewarded ad object is shared across scenes, every scene load probably stacks one more set of subscriptions. Stale handlers on destroyed MonoBehaviours then run when an ad loads, rewards or closes, which can grant a continue twice or touch destroyed objects. The banner view is also never destroyed, so it probably lingers over the next scene.

The cleanest fix is an OnDestroy that unsubscribes exactly the four handlers that get subscribed, and calls bannerView.Destroy(). I am not destroying rewardedad itself, because other scenes rely on it. The subscription code probably needs a look to confirm that bannerView is always assigned before OnDestroy can run. A test should reload the scene a few times, then trigger a reward, and check that the handler runs once and that no banner is left behind.